When a driver logs off and a later log-on hands the app a new session, the map screen that is already loaded keeps working from the first session. It still pins the old jobs, depots, fuel stations and tip sites, and it follows the old session's job selection, weight, sequence, location and route-trail changes, not the new one's. The map should switch to whichever session is current: drop what belonged to the previous log-on, show the new session's places, and react to its changes. Drivers otherwise see another shift's work on the map.

Today the map controller's Session setter only stores the value. All wiring happens once in ViewDidLoad: it subscribes SelectedJobChanged, TotalWeightInKgChanged, JobSequenceChanged, JobGeoLocationChanged, two OnRouteTrailUpdate handlers (a lambda that calls ReloadPreDrivenRoutes on the main thread, and HighlightingCurrentJobLine) and a lambda on Jobs.CollectionUpdated. After that it loads the job, depot, tip-site and fuel-station annotations. The comment even says the session handlers are never removed. So a session assigned after the view has loaded is stored, but nothing listens to it and nothing on the map is redrawn from it.

I want the setter itself to notice a replacement. When the view is loaded, an old session exists and the new one differs, I detach the named handlers from the old session and subscribe the new one. Then I rebuild what depends on the session: remove the DepotAnnotation pins before TryToShowDepots adds the new ones, reload the tip-site and fuel-station annotations, and reload all job annotations. To keep a single list of subscriptions, I move them out of ViewDidLoad into one helper that both paths call. That shifts the HighlightingCurrentJobLine and CollectionUpdated subscriptions ahead of the initial annotation load, which is probably harmless because those events fire later. I also rewrite the ViewDidLoad comment, since the session handlers now move to a later session.

The other route the code suggests is to keep "set Session before ViewDidLoad" as the only contract and build a fresh map controller for each log-on. That throws away the loaded map and its settings, and callers would have to change. Updating in place keeps the existing controller. The IsViewLoaded guard matters: before loading, ViewDidLoad does the hooking, so the setter must not subscribe too, or every handler would run twice. Assigning the same session again does nothing.

There are edge cases. The two lambdas (the ReloadPreDrivenRoutes one and the CollectionUpdated one) cannot be taken off with -=, so they stay attached to the old session. That gap still needs a look, probably by turning them into named methods. The condition also lets a null replacement through, and the new hooking would then fail. I need to check that callers only ever pass a real session. The home screen has the same problem. Its cards must receive the new session, and the session must raise LoginProcess when log-on succeeds. The Start card's handler marshals onto the main thread and loads the view if needed before enabling the card.

A test should log on, log off, and log on again with a different shift. It should check that the map shows only the second session's jobs, depots, tip sites and fuel stations, with no leftover depot pins. It should also check that changing the selected job or the job sequence in the new session updates the map, while the same events from the old session have no effect. The new home-screen check that the Start button ends up enabled after log-on should pass.